In the import code that keeps the current operator's admin account, the variable holding the existing user found by PIN has the cryptic name `ux`. That makes the promote-or-insert logic harder to read. It should have a name that says what it holds, with behaviour unchanged.

Right now the block looks up an existing user whose pin matches `me["pin"]` and stores the row in `ux`. If nothing comes back, it inserts a new user named after `me["name"]` with a " (MimeroPOS)" suffix, active and in the admin role `rid`. If a row is found, it updates that row's role_id and sets active=1. The name `ux` says nothing about why this row matters, which is that it is the user already holding the operator's PIN. I'm renaming it to `pinUser` so the null check and the `L(pinUser["id"])` update read clearly next to the comment above them.

This is a pure rename, so the SQL, the parameters and the `takenPins` bookkeeping all stay the same. The only check needed is that every use of the variable in this scope gets the new name. I'm doing the same kind of rename in the ticket import, where `tr` becomes `ticketPayments`. No new test is needed beyond the existing import behaviour still passing.